The standard-14 font support and the text-state fields it touches use opaque one- or two-letter member names such as StandardFonts.ok, .o, .a, .b, .c, and the parser state's bm, bo, bp, bq and gy. This makes the font lookup, font-spec parsing and embedding code hard to read and maintain. Give these members names that say what they hold, with no change in behaviour.

In this file the font-spec code does two things. It picks a candidate font. If a Type1 candidate's BaseFont is a known standard font, it returns that standard font's machine font. It also parses a font spec, reading the font name from parser.d.bm. If nothing matches, it falls back to the standard-font dictionary by name. Both lookups go through StandardFonts.o, an entry type called ok, and its member c. None of these names tells the reader that o is the by-name map, ok is a standard font, or c is its Font. I rename them to ByName, StandardFont and Font, and rename bm to FontName. Everything else stays as it is, including bn, the font size, which I leave untouched here.

These members are shared, so the rename has to reach every user at the same time. That covers the StandardFonts class and its nested FontProgram (Data, Length1 to Length3), the resource writer, the font handler's IsStandardFont and embedder choice, the standard-symbol embedding path, the text renderer's spacing fields (CharSpacing, WordSpacing, HorizontalScaling, MoveTextX), and the existing test. I prefer a pure rename over wrapping the old names in aliases, because leaving both would keep the confusing names alive. The test should still check that Times maps to "Times-Roman" through the Tag and through ByName["Times-Roman"].Font.